How far the hero walks currently depends on the frame rate: at a slower frame rate it covers less ground over the same real time. Movement should depend on elapsed time, so the game plays the same on slow and fast machines.

Right now a two-second walk to the right carries the hero about 2 units at the engine's default frame time. The distance probably comes from a fixed step per frame rather than from the elapsed time, so doubling the frame time would roughly halve it. I'll scale the movement by the frame's delta time instead of tuning a per-frame constant, because only that keeps the speed the same at every frame rate. The effective walk speed changes as a result, so the expected distance becomes about 1.1 to 1.3. The other timing tests that assume the old speeds need new numbers too: knockback distance, how long a spawned unit walks before it attacks, and how long the battle scenarios run.

The test should walk once at the normal frame time. It should then double Engine.FrameTime, walk right for the same two seconds, and get the same range. It has to set the frame time back in a finally block, so a failed assertion can't slow every later test. The later walk to the left should still stop at x equal to 1.